The app-exit state machine still points at the old `ZENROTOR` namespaces for SystemUI, Network, Logout, `SceneName`, `Device.SystemDialog` and `PrjConfig`. Across the project those types are moving under `MJM`, so this file has to follow. The goal is that it builds against the renamed namespaces and the exit flow behaves exactly as it does today.

The exit state machine sits in `namespace Global`. It imports `ZENROTOR.SystemUI`, `ZENROTOR.Network` and `ZENROTOR.Network.Logout`. It also uses fully qualified names in two places. One is the check that sends the match number when the scene is `Game` or `Matching` and `BribeVex.SpAPI.IsVsNetwork()` is true. The other is the system dialog that tells the user to quit the app before opening a replay file, which uses `PrjConfig.AppNameFullJP` as its title. The project is moving these types to an `MJM` root. Related files are making the same switch: the in-app purchase facade already calls `MJM.Device.SystemDialog` and `MJM.Network.NetworkSessionManager`. So the old qualified names here will probably stop resolving.

I'll do a straight textual swap of those usings and qualified references and change no logic. The bare `using ZENROTOR;` stays. Other files that are changing keep it too, so some types probably still live there, but that needs a look. I could rely on the usings instead of full qualification, but keeping the qualified form keeps the edit small and avoids ambiguity. A compile check, plus confirming that the scene comparison and the replay dialog text are unchanged, is enough.